When a code is typed into the input-code combo box on the import-record form and the key is pressed, the lookup finds the matching row, but the combo box does not move to that entry. As a result, the tracked selection index is wrong for later steps. The matching item should become the selected one.

In the comboInputCode KeyDown handler, the code finds the matching row in dr1 and throws if nothing matches. It then assigns dr1[0] to comboInputCode.SelectedItem and copies SelectedIndex into nSelectIndex. The combo's items are probably DataRowView objects from a bound table or view, while dr1[0] is probably a bare DataRow. A DataRow never equals a DataRowView, so the assignment matches no item, and SelectedIndex stays at whatever it was before, often -1.

I plan to loop over comboInputCode.Items, cast each item to DataRowView, and compare its Row by reference with dr1[0]. When they match, I set SelectedIndex to that position and stop. Setting SelectedValue would need ValueMember to be set correctly, which I would still have to check, so the reference comparison is more direct. If no item matches, the index stays unchanged, the same as today. A test should confirm that entering a valid code makes SelectedIndex and nSelectIndex point to the matching row.